Several test classes each keep their own private copy of the same helpers. One encrypts a pay password with AES the way the page does. Another reads the last SMS code for a phone from the outbox file. The copies have already drifted: they find the outbox file in different ways, and only some of them filter by purpose. The withdraw tests should use one shared version of each helper. A fix to the encryption or the outbox lookup should then happen in one place and behave the same in every test class.

In this withdraw test class, `Encrypt` builds an AES encryptor in ECB mode. It is keyed by the UTF-8 bytes of `token.Substring(0, 32)` and leaves padding at its default. `LastSmsCode` walks up from the base directory until it finds `src/App_Data/sms-outbox.txt`. It then takes the last tab-separated line whose phone matches and whose purpose is "Withdraw". Other test classes carry near-identical copies. One takes a key argument and is called with `token.Substring(0, 32)`. Another slices the key itself and sets PKCS7 explicitly. One outbox reader ignores purpose, and one uses a fixed relative path.

Now that the shared `Api` helper has `Aes(text, key)` and `SentCode(phone, purpose)`, I can drop both private helpers here. `Encrypt` becomes a one-line call to `Api.Aes(text, token)`, and I keep the wrapper so the call sites and its doc comment stay as they are. Passing the whole token is correct because `Api.Aes` takes the first 32 characters itself. Explicit PKCS7 should match what the old code relied on by default, but that is worth confirming. `LastSmsCode(Phone)` becomes `Api.SentCode(Phone, "Withdraw")`, so the purpose filter stays. The imports for cryptography, IO and possibly Linq may then be unused in this file; I still need to check whether anything else here uses them.

One difference I accept is that `SentCode` uses a fixed `../../../../src/App_Data` path instead of walking up. That assumes the test output sits four directories below the repository root, as the other class already did. If the build layout differs, this test breaks where the old walk-up would not. The existing SMS test should still pin the behaviour: it sends a code, validates it once with 200, then a second validation gets "短信验证码错误". That shows the code read back is the one just sent for "Withdraw".